The heatmap drawing providers each prepare the colour map and read the heatmap's Z values through different, inconsistently named calls, and some of those names are unclear. The providers should share one way to apply series opacity to the colour map and one way to read Z values as doubles. That keeps their behaviour aligned and the code easier to follow.

In this provider's draw path I prime the colour map with InitializeLookupTable(targetType, opacity) before the per-point loop, so colours aren't converted N times. I then read the grid with series.ReadAs2DDoubleArray(). Sibling providers do the same two jobs through other entry points. One calls VerifyOpacity with the render context type and also calls GetZValues, and one uses unclear names (jqc, siq). I'm moving all of them to InitializeColorMap(opacity) and GetZValuesAsDoubles(). The new initializer no longer takes a target type. I still need to check whether targetType has other uses here, or whether it can go.

The point is that every provider tints colours by series opacity the same way and sees the same Z data. It also needs checking that the unified accessor returns the array in the shape and orientation this code expects for its height/width loop. A test should render a heatmap at partial opacity and confirm the cell colours match across providers. It should also cover non-square arrays, so a transposed read would be caught.